Saving a car configuration parameter fails when the Chinese name, the English name or the enable flag is not supplied. These fields are optional in practice, for example a parameter with only an English label. The insert should still succeed in that case and store an empty (NULL) value for the missing column, instead of producing a broken statement.

In the car configuration parameter insert, each parameter value goes through sqlQuery.Sql(key, fragment). That call probably emits the fragment only when the key is present in the parameters. The VALUES list is built positionally: CAR_CONFIG_ID, the code, type, CN, EN, value, the user/SYSDATE pairs, IS_ENABLE and SYS_GUID(). If CAR_CONFIG_PARA_CN, CAR_CONFIG_PARA_EN or IS_ENABLE is missing from dicParam, its placeholder silently disappears. The value count then no longer matches the column list, which I still need to confirm is written unconditionally, and the database rejects the statement. The same gap affects the other keyed fields, but these three are the ones callers legitimately leave empty.

I route those three through AddValueOrNull(sqlQuery, dicParam, key, fragment). It should emit the parameter fragment when the key has a value and a literal NULL with the same trailing comma otherwise, so the position is always filled. I'm assuming that helper already exists in this class, and I still need to check its exact behaviour for an empty string versus a missing key. The alternative is making the column list conditional too, but that is harder to keep aligned. Required fields such as the code, type and value stay strict so bad input still fails. A test should insert a parameter lacking CN, EN and IS_ENABLE and confirm the row is stored with NULLs there. It should also check that a fully populated insert is unchanged.